In the settings form, changing the time offset hours or minutes, the alarm play duration, or the loop-sound checkbox does not take effect or get saved at the moment it is changed, unlike other settings on the form. A user who adjusts these and closes the form can lose the change, or sees the widget out of step with the controls. Each of these controls should apply and persist its value immediately when it changes.

ApplyChanges copies the form's controls into currentSettings, including TimeOffsetHours from numTimeOffsetHours, and then applies and saves. Its summary comment says the offset, second hand, 3D and font values are read from their controls, so a change only takes effect on the next call. Nothing hooks the offset spinners, so a new offset waits until some other control happens to trigger ApplyChanges. The alarm tab has the same gap: numPlayDuration and chkLoopSound are created with initial values from alarmSettings, but nothing writes their edits back.

For the offset I subscribe one shared EventHandler to ValueChanged on both numTimeOffsetHours and numTimeOffsetMinutes and have it call ApplyChanges. That mirrors the handler just above, which already calls ApplyChanges. It works because ApplyChanges reads both boxes, so whichever one changes, the pair is saved together. For the alarm controls I don't route through ApplyChanges, since it works on currentSettings. Instead the handlers write straight into the widget's alarmSettings object, PlayDurationMinutes as an int cast from the decimal Value and IsLooping from Checked, and then call parentWidget.SaveSettings. I should check that SaveSettings persists the alarm settings object the form holds.

I hook the handlers after each control is initialised, so setting the starting Value or Checked does not fire a save while the form builds. I also rewrite the ApplyChanges summary, because it will no longer be true that these changes wait for the next call. A test should change each control and check that the widget's settings and the saved data hold the new value right away.